The game screen code does not build. The surprise-reward flight helper uses an animation widget it never declares. The helper used for hidden-object flights and the one that carries the screen are missing. The wrapper that is meant to run the screen's initialization as a coroutine cannot be stepped at all. We need the screen to compile again, with initialization stepping through the screen's Init sequence and hidden-object flights lasting as long as their animation.

Right now OnFlightFinished in SurpriseRewardFlightScope calls anim.Unlink(), but the class has no anim field, so I need to declare it, along with a reference back to the owning screen. That back-reference needs a small class holding the GameScreen, so I add ScreenScope with a single screen field. Hidden-object flights need their own scope holding the flown widget and its animation, plus a task that yields null each frame while anim.DefaultAnimation.IsRunning. That way a caller can wait on the flight without polling by hand.

The bigger gap is the initialization iterator. It already has Dispose and fields such as state, current, screen, showGoals, prevBoard and reinitialization, but it has no MoveNext, Current or Reset, so it does not satisfy IEnumerator<object>. I could rewrite the caller to call Init directly. I prefer to keep the wrapper, because it also sets up the scope before Init starts. So MoveNext builds the ScreenScope and starts screen.Init on the first call when state is 0, and then forwards to the inner enumerator. When the inner enumerator finishes, or the state is no longer 1, it sets state to -1 and returns false. The inner enumerator goes in a new init field. Both Current properties return current, and Reset throws NotSupportedException. A test should check that stepping the wrapper yields exactly Init's values in order, that it returns false once Init finishes, that it keeps returning false afterwards, and that Reset throws.